The advanced ticket search page no longer builds, because it still refers to the ticket sort options by their old names, ModifiedOldestFirst and ModifiedNewestFirst. The sort enum now calls them OldestFirst and NewestFirst. The page should compile against the current names. The sort dropdown should keep its two choices with Newest First selected by default, and the redirect to the ticket list should keep carrying the same sort parameter as before.

The page fills lstSortBy with two items. Their values are the integer casts of Ticket.SortByOptions.ModifiedOldestFirst and ModifiedNewestFirst, and the newest-first item is preselected. When the search is submitted, si.info.SortBy is compared against the same two members to build sortQuery: newest-first maps to "&sort=ElapsedTimeSeconds" and oldest-first to "&sort=ElapsedTimeSeconds desc". The enum members have been renamed to OldestFirst and NewestFirst, so every reference here is broken. Other pages are being moved the same way, such as the group alert options becoming Never and WhenInactive. I'll just swap in the new member names and leave the logic alone.

I'm not adding an alias or mapping the values to string literals. The enum is the single source of truth, and casting it to int keeps the dropdown values consistent with whatever the data layer uses. I'm also not "fixing" the way newest-first maps to an ascending ElapsedTimeSeconds sort. That stays exactly as it is, because it is separate from the rename.

A test should check three things. The dropdown's selected value should equal the int of NewestFirst. Each option should produce the same redirect query string as before. The underlying integer values probably didn't change, but that still needs a look in the enum definition before I rely on it.